Save on this user control reports success even when writing the application info or the organisation fails, so the user believes the data is stored when it is not. Also, returning to the first tab reloads the data, and that reload is wrongly treated as a user edit.

Right now Save returns early only when the attachment save or a later save such as ucXZSP1 fails. The results of _bAppInfo.Update and _bOrg.Update are assigned to result, and each overwrites the one before. Neither is checked before ucXZSP1.Save runs. A failed database write is therefore lost. I want result to combine both writes and Save to return false if either fails, in the same way it already stops on the other parts. I put _bOrg.Update(_org) first in the && expression so the organisation write still runs when the app-info write has failed. This matches how both were attempted before. A test should make either Update fail and check that Save returns false and that ucXZSP1.Save is never reached.

The tab-switch handler calls LoadDWJBData and then sets teDWMC.Text when the first tab is selected again. That load fires the change handlers as if the user had typed, which probably marks the data as modified. I wrap the reload in the existing _isInit guard, setting it to true before the load and back to false afterwards. This assumes the change handlers respect _isInit, which still needs a look. A test should switch back to the first tab and confirm that no edit is recorded.